The equipment shop panel never fills its buy-back cells, so items the hero sold from the bag do not appear there and cannot be bought back from the shop. The panel should list recent sales, newest first, and leave the unused cells empty.

The refresh region of EquipShopPanel updates the goods and the money label, but nothing fills mBuyBackCellArray. Each cell therefore stays at its default state, even though ShopManager keeps BuyBackList and CurrentBuyBackItemCount, and a fresh sale lands at index CurrentBuyBackItemCount - 1. The fix is to walk the CellCountPerPage cells in the same refresh and give cell i the entry at CurrentBuyBackItemCount - 1 - i. That puts the newest sale first. This order has to match how BuyBackCell counts the index it sends when clicked, or a click would buy back the wrong item. When fewer items were sold than there are cells, the index goes negative, and that cell gets Init(0, 0) so it shows empty instead of reading past the list.

I also want a test. It should sell an item from the bag and open the quartermaster's shop through its NPC function CMLShop. It then checks that the first buy-back cell holds that item and that buying it back costs what it sold for. Finally it checks that with too little gold the buy-back fails. Disposing the test has to close this shop panel. The bag-selling steps are worth pulling into a shared helper.